The box-based tet mesh components ignore how the input box is oriented and where it sits. A box that is rotated or moved off the world origin comes out as a mesh laid along the world axes, in the wrong place. The mesh should fill the box exactly as drawn. Separately, the native solver handle should be released on the early return for an expired or unsupported licence, not only on the normal path.

Right now each vertex is built as a Point3d from the box's x, y and z intervals, scaled by the grid index over nx - 1, ny - 1 and nz - 1. Those intervals are measured in the box's own plane, so the result is only correct when that plane is WorldXY. A turned or moved box produces a world-aligned mesh, with the interval lengths laid along the world axes, in the wrong position. The simplest fix is to give the same three parameters to bb9.Plane.PointAt. That keeps the indexing dictionary, the pind order (z innermost) and the condirection switch exactly as they are. A world-aligned box still gives the same points. I could transform the finished mesh from one plane to the other instead, but that adds a second pass, and mapping each point as it is made is clearer. The sibling component needs the same change, applied to box.Plane.

On the licence early return, which reports an error, solvah is currently left open. I want to close it before returning, as the other components now do. The test should use a box turned a quarter round z and moved to x = 5. Its vertices should span x 3..5, y 0..1 and z 0..3.